The paste command clears question link flags with the generic "below" and "above" enum names. Its comments, though, talk about parent and child links in a question chain, so a reader has to work out which name means which. The goal is for the flag names at each call site to state the parent/child meaning directly. Paste behaviour and stored link data must stay exactly as they are.

When pasting, this code clears the `Below` bit on the question just before the insertion point, if one exists. For loose questions it also clears `Above` on the first pasted question and `Below` on the last one, and, when a question follows the insertion point, `Above` on that question. When a group is pasted (`copy != null`), the pasted links stay as copied. The surrounding comments all say "child link" and "parent link", but the code says Below/Above. The rule is easy to misread, and the comment "Turn off the last parent link" on the following slide does not line up with any word in the code.

I'll use the `Child` and `Parent` aliases of `GridListItemLinkType`. They share the values of `Below` and `Above`, so every `&= ~` mask and every saved `Link` value stays bit-for-bit the same. I'm not renaming the members outright. Other call sites read better with their own aliases (`ToNext`, `ForwardLocked`, `Predecessor`), and existing uses of Below/Above probably still exist elsewhere. Aliases let each site choose the term that fits. A test should paste loose questions between two linked questions and check that the neighbours lose only the facing link, the first pasted question has no parent link, and the last pasted question has no child link. A second test should paste a group and confirm its links are unchanged.